When a measurement is selected in the measurements table, the scope graph should mark where it was taken in the last capture: the measured interval and the levels it used or found. Today the selection does not reach the graph, so nothing can be drawn.

Right now `ActiveMeasurement` computes a value through `MeasurementEngine.Compute`, updates its statistics and pass/fail state, and then keeps nothing about where in the capture that value came from. The "indicated" flag lives only in the lozenge view model as a private field. A graph overlay that works from the model therefore has no way to tell which measurements are selected or what to draw for them. I am moving both pieces of state onto the measurement itself. `IsIndicated` becomes a plain settable property, and the lozenge view model forwards its flag to it. `Indicator` is rebuilt from the definition, the input and the value every time the measurement is computed, right after `Compute`.

I replace `Indicator` whole on each update and keep its setter private. The overlay draws on another thread and reads the reference once, so swapping the entire object avoids tearing. Mutating fields in place would let it see half of one update and half of the next. A few cases need care. Before the first capture `Indicator` is null, and the overlay has to skip it. When the value is NaN or there are fewer than two samples, only the raw interval is kept. Tests should pin down that a threshold measurement spans its first to last rising crossing, that PeakToPeak reports the window's max and min, and that AcRms reports no levels.